When the phone has no connection, tapping Login, Register, Send, Update and other server-backed actions makes the app throw where a real phone would close it. Instead it should show "Could not reach the server, try again" with an OK button, stay usable, and work again once the connection returns.

The test session can already restart the app and sign in. It has no way to take the backend away mid-test, and no direct way to tell that the app died. I'll add a settable offline switch that disposes the server when going offline and starts it again when coming back. An early return when the value is unchanged prevents a double dispose or a double start. Dispose should bring the session back online before tearing down the phone. That probably keeps the server in a sane state for whatever cleans it up later, which still needs a look. For crash detection I'll scan Output for the unhandled-exception marker. The failures come out of async handlers on the UI loop, so a try/catch in the test would never see them.

The app side is the real fix. Login, for example, awaits PostAsync with no catch. It also writes "userid" before checking success, so that should move under the success check. Every such call site needs a catch that shows the alert. The tests then go offline on each screen and check three things: the alert text appears, the progress indicator hides on login, and nothing crashed. Where a screen allows it, they also go back online, dismiss the alert and retry successfully, which proves the app recovers.